The patient's full history has two problems. It never includes a BASDAI score, even when the patient has BASDAI answers for the visit. Its SLE score also loses the list of findings that were present. Clinicians reviewing a visit need both the BASDAI result and the full SLE detail.

The history builder already fills his.testSle from tdr.calculateSleTest, and it fills his.testAsdas when the ASDAS, joint and SDAI records all exist. The BASDAI record b is available in the same method, but nothing turns it into his.testBasdai. That field on PatAllHistory therefore always stays null. I'll follow the existing pattern: guard on b being non-null and call tdr.calculateBasdaiTest(b). That keeps the scoring in the repository, so the history and the save endpoint produce the same value, instead of recomputing the score inline.

The other problem is in the helper that builds the SLE dummy. It collects the present findings into templ, for example "VisualDisturbance", but never assigns the list to tempSle.items. Any scoring that reads items therefore sees nothing. I'll assign the list before returning. Tests should check two things. First, testBasdai is null when there is no BASDAI record and populated when there is one. Second, the SLE items reach the score.